The menu tests still check that clicking More Games shows the house ad and that clicking the ad opens a fixed Play Store link. That ad flow should no longer be part of what the suite checks, while the other menu tests keep running unchanged.

Right now TheHouseAdShowsAndItsClickOpensTheRedirectUrl runs the Menu scene and clicks MainMenuViewController.MoreGames. It then shows AdServices and expects the 'Ad' object active with its loading field inactive. Finally it clicks MoreGames.OnClick and expects Application.OpenURL with a hard-coded com.example.memoquest store address. So the test depends on the ad service loading the house ad and on one exact redirect URL. Neither of those belongs to the online quit and game-over work going on alongside. That work covers the PlayerQuit alert, the turn passing to the other host, the GameOver screen, and CloseRooms clearing waitingForMainLobby. The ad test probably no longer matches how the ad is meant to behave.

I could rewrite the test against a new URL or a new ad state. But I have no agreed target behaviour for the ad, and guessing one would only pin a different guess. So I am deleting the whole test. Its neighbours, such as BalancerUnreachableEndsInConnectionFailed, stay as they are. I still need to look at whether any harness helper or fixture is used only by this test. Apart from that, nothing else here has to change.